In the reader helper that works out which property or accessor to append to a data-reader value, the local variable's name suggests it holds a method name, though it often holds a property such as ".Value". The name should match the function's purpose, with no change in behaviour.

GetReaderMethodProperty builds a suffix to append to generated reader code. For DB2 it returns ".GetString()" for xml, ".Value" for a group of types including real, integer, clob, blob and dbclob, and an empty string otherwise. For the other database branch it returns ".Value" for binary(1), binary and rowversion. The local holding this result is called returnGetMethod. Most of the time it carries a property access rather than a method call, so the name is misleading next to the function's own name.

I will rename the local to returnProperty everywhere in the function: the declaration, each case assignment and the return. This is purely cosmetic. The switch cases, the returned strings, the default-to-empty behaviour and the function signature all stay exactly as they are. The variable is local, so no callers or other code need to change. A test, if one exists, should still show identical output for each data type in both database branches.